In the user-report forms, the dialog that asks for a new report file name is held in a local variable whose name is probably already used or about to be used elsewhere in the same method. That clash can block the build or at least make it unclear which object is meant. I want that dialog's variable in this form renamed so it can't collide. Behaviour must stay the same: the chosen name still becomes the stored report's name and its file name under Report.

Right now the save branch copies the selected report file into the Report folder, overwriting any older copy. It then builds a RequsetStiReportFileNameForm from reportKey into a local called `f` and shows it. On OK it sets StiDesigner.DontAskSaveReport, builds a new StiReport, and later uses `f.myReportFileName` twice: once for ReportName on the StiUserReportDATA and once to build the save path under Application.StartupPath plus "\Report\". The report is saved to that path, read back with File.ReadAllBytes into StiReportFileStream, and the file is deleted.

A one-letter name like `f` very likely clashes with another declaration in the enclosing method. C# will not let a nested scope reuse a local's name, so a clash either stops the build or makes the code confusing. I could restructure the method, but that risks changing the flow. A plain rename is the smallest fix and leaves behaviour the same. The sibling report forms follow the same pattern with their own names (ParentForm, frm, RSRFNFobj, frm2), so I'm giving each a matching suffixed name to keep them consistent.

Every use must be renamed together: the declaration, the ShowDialog check, the ReportName assignment and the path. If one is missed, it either won't compile or will bind to some other variable. I still need to check the rest of this method for other `f` references that belong to a different object and must stay as they are. To test, the project should build, and saving under a new name should store a row whose ReportName matches what was typed in the dialog.